Two selection screens do not reliably remember or show what the player picked. In single player, the avatar chosen with Next/Prev should be the one used when a difficulty is started straight away. The match screen and the pause screen should then show that avatar, and the AI should get its matching opponent. In the rooms shop, the third room is not handled like the first two. Picking it, or picking another room after it, leaves its button showing the wrong selected or unselected state. Reopening the screen should show the stored choice correctly.

In `SinglePlayerScreen.ChangeAvatar`, the opponent is worked out from the current pick. `miAIChar` wraps to `_Charecters.Length` when `miDefaultChar` is 1 and is `miDefaultChar - 1` otherwise. The method then updates the on-screen avatars. It does not write `myChar` or `aiChar`. The current test only checks those prefs after leaving through Home, so storing them is probably tied to some exit path. A player who cycles avatars and then presses a difficulty button may start with a stale pick. The simplest fix is to store both values, zero-based, every time `ChangeAvatar` runs. That way every exit path sees the current choice, and I don't need to chase each button handler. I still need to check that `ChangeAvatar` also runs on screen entry so the defaults get stored, and that nothing later overwrites these prefs.

In `RoomsScreen`, the branch for each `Room_Selected` value resets the other rooms' textures and button states. The branches for rooms 1 and 2 never touch `_room3_guiTexture` or `_room3_ButtonManager`. The room-3 branch resets room 1 but never gives room 3 the `_alreadySelect_Image` treatment. I'll complete each branch the same way the existing ones handle rooms 1 and 2. Room 3 gets the select and select-hover images when another room is chosen, and the already-selected image on all states when it is chosen itself. A table-driven rewrite could be tidier, but matching the existing pattern keeps the change small and easy to review.

The edge cases are the wrap-around of the AI pick and stale room 3 art. The wrap-around matters when the player's avatar is the first one. Room 3 can keep its "selected" texture after the player switches away from it, which the old code allowed.

The avatar test should press a difficulty button right after Next/Prev, without Home. It should assert `myChar` and `aiChar`, then assert that avatar3 is drawn on the match screen and again after Confirm and Pause. The rooms test should pick 3, 2 and 1 in turn and check all three buttons' textures each time. It should then pick room 3, leave, and reopen to confirm the stored selection is redrawn. It should also keep checking that `LevelToLoad` follows the room.